The bank-file dialog no longer builds. Its designer code still creates and declares the finance bank file typed dataset, its table adapters and its table adapter manager under the root WelnoLix namespace, but those generated types now live in the bank sub-namespace. The dialog needs to reference them where they now are so the project compiles. Loading, editing and saving bank files should work as before, and the Visual Studio designer should still open the form without rewriting the references back to the old location.

Right now InitializeComponent builds `financeBankFileDataSet` as `WelnoLix.FinanceBankFileDataSet`. It builds `financeBankFileTableAdapter`, `tableAdapterManager` and `bankAccountTableAdapter` from `WelnoLix.FinanceBankFileDataSetTableAdapters`. It sets `tableAdapterManager.UpdateOrder` from the nested `UpdateOrderOption` enum under that same path, and the field declarations at the bottom of the class use the same qualified names. The only odd one is `financeBankFileDataSet`, whose field type is the bare `FinanceBankFileDataSet`. It resolves only because the class sits in `namespace WelnoLix`.

The generated dataset and its adapters have been moved into `WelnoLix.Bank`. The designer's view of the world was not updated, so every fully qualified reference now points at a type that is not there. The browser's typed dataset was likewise moved into `WelnoLix.Browsers`, so this looks like a wider reorganisation of the generated data sets.

I'll rewrite the qualified references to `WelnoLix.Bank.FinanceBankFileDataSet` and `WelnoLix.Bank.FinanceBankFileDataSetTableAdapters.*`. That covers the constructions, the `UpdateOrder` assignment and the three adapter field types. For the one unqualified field I'll add `using WelnoLix.Bank;` at the top next to the existing `Custom` alias, and leave that declaration alone. I could alias the adapters' namespace as the browser file does, or qualify the bare field too. But the Windows Forms designer writes fully qualified names when it serialises, so keeping that form means the next designer save should not churn the file. The using directive is the smallest way to keep the hand-written-looking bare type name compiling. Moving the dataset back into the root namespace would undo the reorganisation, so that is not an option.

One edge case matters here. The using directive is at compilation-unit level, outside `namespace WelnoLix`, so a type named `FinanceBankFileDataSet` directly in `WelnoLix` would still win name lookup. If a stale copy of the generated dataset is left behind in the root namespace, the field would bind to the old type. It would then clash with the `WelnoLix.Bank` instance assigned to it. I need to confirm the old generated code, the .xsd's custom tool namespace and its .Designer.cs, is really gone or regenerated into `WelnoLix.Bank`. The `BankAccount` adapter also lives in the same dataset, so it moves with it. `bankAccountBindingSource`'s DataMember strings should not need touching.

Other places probably need the same treatment. The dialog's code-behind likely uses these adapters and the dataset's typed rows directly. The companion code file for this form already gains `using WelnoLix.Bank;`, which fits. Anything else that instantiates `FinanceBankFileDataSet` or its adapters should be searched for by the old qualified name. The .resx should be checked for serialized type names, though binding sources usually store only strings.

For verification the key check is that the solution builds with no references left to `WelnoLix.FinanceBankFileDataSet`. A manual or UI-level test should open the bank-file dialog for an existing record and for a new one. It should confirm the bank account combo fills from `bankAccountTableAdapter`. Then it should save through `tableAdapterManager` with the insert-update-delete order and reload, to show the data round-trips. Opening the form in the designer and saving it should leave the new namespace references in place.